The registration form gets its verdict backwards. A correctly entered activation key is turned away with "Invalid ActivationKey!", and a wrong one is accepted and its data stored. The form should accept only the keys the verifier approves, so registration works for real users.

Once the licensee and all four serial boxes are filled, the handler joins the parts with dashes into SerialNumber. It calls mdev.VS with everything upper-cased. A True result is treated as the rejected case: it shows the invalid-key message and exits. Only False falls through to storing the data. The comment above the call describes that same inverted reading. VS probably returns True for a key it accepts, so the comparison is backwards. The smallest fix is to reject on False. I will leave the upper-casing and the empty-field guard as they are, and rewrite the comment so it no longer records the old meaning.

A test should pin down three things. A wrong key brings up the invalid-key message and stores nothing. An empty licensee or a malformed serial is also refused. An accepted key gets past the check. What the rest of the registration path does after storing, and the install flow in UpdateTests that depends on registration, still need a look, though they probably need no change for this.